The project code has small readability problems: a misspelled property name, a dialog result that is stored and unpacked before it is checked, and a format call that wraps its arguments in an array by hand. The code should say what it means more directly, with no change to behavior, so that it is easier to read and maintain.

In the save-as path, the result of dlg.ShowDialog() goes into a bool? named launched, and the code then tests launched.HasValue && launched.Value. Comparing the call straight to true gives the same truth table: null or false both skip the branch. That matches the comment that closing the dialog counts as a cancel. The private ContextFonctions property is a misspelling of "functions". I'll rename it to ContextFunctions and update the public getter that returns it. It is private, so probably nothing outside this class uses it, but I'll grep to be sure. In the load-warning path, string.Format gets an explicit new object[] { errorMessage, collectorLocal.Text }. Passing the two values directly goes through the two-argument overload and gives the same string.

This is the same cleanup as in the neighboring files: the solution save dialog, the _functions field, and the local variable names. So I'll keep to plain rewrites and nothing that changes behavior. A test should pin down that cancelling or dismissing the save dialog leaves project.FileName unchanged. It should also check that a load with warnings still sets LastError to the message followed by the collector text, and still sets HasBeenModified.